The SASE code that loads students' identification data (id, process number, name, household size and tax number for the students in the rows) refers to the DALIDENT layer by its bare name. With other code now arriving that also works with DALIDENT, that name probably no longer binds reliably. The query must still read InovarDal's IdentAluno table with unchanged results.

Right now the query takes the distinct idaluno values into Lalunos. It selects Pk_IdentAluno, NumeroProcesso, Nome, NElementosAgregado and NFiscal from IdentAluno, aliased id, nproc, nome, nelementosag and nif, filters with In(Lalunos), and takes the first table. Every reference is the bare DALIDENT: DB, the column names and the Schema. Other code is now being added that uses DALIDENT too. A helper imports InovarDal.DALIDENT directly, and a CandidaturasService partial in the same SASE namespace imports InovarDal. So the bare name probably becomes ambiguous or resolves to something other than InovarDal's layer. I want this query tied to InovarDal.DALIDENT without doubt.

The CandidaturasService partial suggests another route: add Imports InovarDal at the top of this file. I prefer to write out InovarDal.DALIDENT at each use in this query. That keeps the fix inside the query, and it still holds if some other imported namespace also exposes a DALIDENT. The query's meaning stays exactly the same: same columns, same aliases, same In filter, same Tables(0). The later code that reads dtidents by those aliases needs no change. Other bare DALIDENT uses in this file still need a look. The check is that the project builds, and that for a known set of student ids the result has the same five columns and rows as before.